The check-cap-so form's constructor takes a parameter called pTableName and stores it in a field with the same kind of name. In practice it is the entire SELECT statement that GetCapSo runs, not a table name. Anyone reading the code or calling the form is misled about what to pass. The naming should say that the argument is a full query whose result needs a "sobn" column. The constructor also keeps an unused result variable that adds noise. Behaviour must stay exactly the same.

Right now FrmCheckCapSo receives pTableName and copies it into strTableName. GetCapSo then copies that into a local str and passes it unchanged as the command text of an NpgsqlCommand on ClsConnection.conn. So the value is never a table name. It is the whole select text, and the summary comment on the constructor already says so. The naming is what is wrong. A caller who trusted the parameter name might pass a bare table name and get a syntax error back from the database.

I'll rename the parameter to pSqlSelect and the field to strSqlSelect. In GetCapSo I'll build the command straight from the field and drop the pointless local. Another option is to keep the table-name meaning and build "select ... from" inside GetCapSo, but that would change what every caller passes and would assume a column list I can't see here. The rename fixes what the code says and leaves what it does alone. While I'm in the constructor, the result of RemoveMenu is assigned to a local that nothing reads, so I'll just call it and discard the return value. That leaves the menu-removal behaviour as it is.

A parameter rename doesn't break positional callers. Any caller using a named argument (pTableName:) would stop compiling, so I still need to search the project for that. I also need to check that nothing else in the file still refers to strTableName, such as the delete or Load code. There's no new behaviour to test. A check that the form still loads rows and captions the "sobn" column from a given select would be enough.